In the roof mesh-building code, the local variable holding the straight-line distance between the start and end points is called `lenSqrd`. That name says it is the squared length, but it is the length itself, and a comment has to warn readers about the mismatch. Anyone reading or changing the fudge extension, the loop bounds or the short-span handling can easily misread the maths. I want the variable to have an accurate name, so the code needs no warning comment and behaviour stays exactly the same.

The method takes the x, y and z differences between `start` and `end` and computes `Math.Sqrt` of the sum of their squares. That value is a plain length, yet it is stored in `lenSqrd`, and a comment admits the name is wrong. The same variable then feeds several places: the reciprocal `vertLineLen` (divided by at least 1), the `fudge` extension added to it, the loop bound `i < lenSqrd`, the per-piece `Math.Min(1.0, lenSqrd - i)`, and the multi-mesh short-span check against 1.125, where `length` is set to the whole extended value. Every one of these reads more clearly once the name says "length".

I am renaming it to `totalLength`. That name fits both uses: the raw distance, and the distance after `fudge` is added. `xzLen` already exists for the horizontal part, so "total" tells the two apart. A narrower name like `straightLength` would no longer fit once fudge is added. I am not adding a separate variable for the extended length, because that would change more lines than needed. The warning comment goes away, since the name now explains itself. The other comments about the divide-by-at-least-1 behaviour and the loop overlap stay as they are.

The rename is local to this method, and no other code file changes, so nothing outside it needs to follow. Every use must be renamed, or the build breaks. Nothing is computed differently. A test, if one exists for this mesh generation, should only confirm that output is the same as before for a diagonal span, a span shorter than one block, and the multi-mesh case under 1.125.